The two value-mapping helpers in the health bar script each declare a temporary, assign the result of a one-line formula to it, and return it. That makes simple math look heavier than it is. They should read as plain expressions, with the same results.

Today `valueConvert` normalises `currentValue` into the 0..1 range with `(currentValue - minValue) / (maxValue - minValue)`. `valueConvert2` does the reverse, an unclamped lerp `currentValue * (maxValue - minValue) + minValue`. Each one declares `float resultValue`, assigns it, and returns it. The local adds nothing. It only spreads a single expression over several lines. The `shootControl` copies of the same pair keep an equally pointless `value_` local, so I'll tidy them the same way to keep the pairs matching.

I'll return each expression directly and keep the explanatory comments, since they carry the real contract. Behaviour must not change. Equal bounds still divide by zero, and neither function clamps. I won't add a guard or a clamp here, because that would be a behavioural change and needs its own decision. A test should pin known pairs, such as `valueConvert2(0.5, 30, 90)` giving 60, and check that both functions round-trip.